The console state dump prints game info such as score, power, level and best, but it says nothing when the player is on the skin selection screen. It should list the available skins and mark the one currently selected, so that tooling or testers reading the output know what the player sees.

The dump routine already walks some earlier scene objects. Then it fetches GameSceneManager.Instance and returns early if there is none, otherwise it prints score, power, level and best. On the skin screen there is probably no game manager, so nothing useful comes out. I'll check SkinSceneManager.Instance for null, like the game manager check, but without returning, so the game output still follows when both exist. It has to sit before the game block, since that block returns early.

The skins are children of m_ScrollRoot's transform. I don't see a selected-index field to read, so I compute one from the scroll offset: the negated local x position divided by CellGap, then rounded, so a scroll that stops partway still maps to the nearest cell. I print each child's name, in sibling order, and tag the matching index "(selected)". If the offset is out of range, no skin is marked. A test should pin that, at offset zero, the first skin is marked. At an offset of one negative CellGap, the second one should be marked.